The tactical elements on the situation map misbehave in several ways. The total strength of a unit ignores its direct subordinates, so a two-level tree shows only the top element's strength. After a quarter turn, the hit rectangle and resizing still follow the unrotated bitmap, so clicks miss and drags stretch the wrong side. The label frame width and the centred text under an enlarged symbol use the unscaled image size. Every paint and every drag step also leaks pens, brushes, fonts and images. The map should total, hit-test, size and draw correctly without leaking resources.

Right now GetChildStaerke loops over Childs and adds each child's GetChildStaerke. No child ever adds its own Staerke, only its children's totals. For a two-level tree the sum is zero, and GetGesamtStaerke reports only the top element. The fix is for each child to add its GetGesamtStaerke, meaning its own strength plus its descendants'. The recursion still ends at leaves, because a leaf has no Childs. A test should build a parent with two children, one of them with a grandchild, and check that the total equals all four strengths added together.

The geometry bugs come from mixing the original bitmap, the working image and the scale. getRect takes DrawBitmap.Size and multiplies it by imgsize. After an odd number of flips the drawn image has its sides swapped, so the hit area no longer matches what is on screen. Using theImage.Size, which is the rotated and resized working image, makes the hit rectangle the same as the drawn one. In resize, the new size is theImage.Size plus the drag delta. The method then rebuilds from the unrotated DrawBitmap and applies the flipCount quarter turns again. When flipCount is odd, that size has to be swapped before the rebuild, or the final image comes out transposed. The shortcut that takes an unscaled copy when the size equals DrawBitmap.Size then also compares the right orientation. I keep the minimum-size clamps as they are.

In the single-label branch of the draw code, the height of the frame already uses the scaled image height, but the width check and the fallback width use theImage.Width unscaled. That makes the frame too narrow for enlarged symbols. Both should use (int)(theImage.Width * imgsize). The same mistake shows up in the other label method, where the label is centred under theImage.Width / 2. That becomes the scaled width.

For resources, each paint creates a new Pen from bBlack for the frame, a new SolidBrush(clr) for each of the three side labels, and a blue pen and brush for the selection marker. None of them is ever released. I switch to the stock Pens.Black and Brushes.Blue. The side labels use bBlack, like the bottom label already does. The one pen that needs width 2 goes in a using block. Then sysFont, bWhite and bBlack are disposed at the end of the label blocks. They have to stay alive until the last DrawString, and DrawImage does not use them. In resize the old working image has to be disposed before it is replaced, because resize runs on every drag step. Before I do that, I still need to confirm that theImage never ends up pointing at DrawBitmap itself. The backing field and property names also need a look, so that I dispose the actual current working image.

There is also a problem outside this file. The caller in the view divides targetPoint by the item's imgsize and writes the result back into the shared field. With several selected items, each item after the first then gets an already-divided delta. That caller has to build a separate point per item.

Tests should check getRect after one flip, meaning width and height swapped and scaled. They should also check resize after one flip, where the image grows along the dragged screen axis, and the label frame width at an imgsize above 1. The total-strength test above covers the summing fix.